The host's scene-building code has several identical private helpers that each build a list of n blank Sprite objects. One is used for boss frames, one for special-entity frames, and one is written inline for the 9-slice box sprite. Every copy does the same thing under a different name, so any change to how placeholder frames are made has to be repeated in each place. All of these call sites should build their blank frame lists the same way, with one definition, and the behaviour should stay as it is.

Right now this file has a `BossFrames(n)` helper that fills a `List<Sprite>` with n `new Sprite()` instances. The spider powercell, the bomber and the bomber's power cell use it for their normal, damaged, very-damaged, body and lid frames. The special-entities code has its own `SpecialSprites(n)`, which is the same loop, plus a `SpecialSlices()` that wraps nine of them in a `BoxSprite`. Another file builds nine slices inline in `BoxSlices()`. None of these differ in behaviour. The duplication exists only because each builder file grew its own private helper.

I'll delete `BossFrames` and point every call here at a shared `Frames(n)`. The special-entities file will also use `Frames`, and it will reuse `BoxSlices()` in place of its own `SpecialSlices`. `BoxSlices` itself becomes a one-liner over `Frames(9)`. The call sites are already `static` inside the `Host` namespace, so `Frames` probably lives in a shared static helper or partial class. I still need to confirm it is defined once, returns `List<Sprite>`, and is reachable from all three files, including `BoxSlices` in its file. `BoxSlices` was private in one file, so I also need to check that the special-entities code can actually see it, and I must not leave a second `BoxSlices` behind. The neighbouring helper that builds a list of `SpriteRenderer`s stays as it is, because it makes components, not sprites.

Each call must still produce a fresh list of distinct `Sprite` objects. Fields like `framesNormal` and `framesDamaged` must not end up sharing one list instance, because code may change them on its own. A test should check that each of these fields gets a list of the same length as before (2, 3, 4 or 9) with no null entries, and that two calls return different list objects.